The "medium" font-size keyword is a hard-coded 12 in the keyword table, separate from any other place that needs the default font size. Medium should have one shared value that its other users can reference, so it cannot drift out of sync.

Right now kFontSizes in CssComputedStyle maps the absolute-size keywords to fixed point sizes, and "medium" is the literal 12f. Medium is the CSS baseline size, so it is probably also needed elsewhere, for example as the initial font size when there is no parent or as a base for relative units. Repeating 12f in several places invites one copy being edited and the other forgotten. I want the table entry to read from a named constant, kMediumFontSize. The other keywords (7f, 7.5f, 10f, 13.5f, 18f, 24f) stay literals, because nothing else needs them by name.

Since nothing else in this file changes, kMediumFontSize has to already be defined somewhere CssComputedStyle can reach, with the value 12f. I still need to check where it is declared and its exact value. Because kFontSizes is a static readonly field, the constant must be a const or be initialized before the dictionary, or "medium" could silently come out as 0. Behaviour should not change. A test should check that font-size: medium still computes to 12 and that the other keywords keep their sizes.